Copying one member's template and values into another member does not reset the target's cached value list. After the copy, that member can resolve value indexes against its old values instead of the newly copied ones. Its indexes should match the copied values.

The copy method writes m_value, m_editor, m_values, m_displayName and the other template fields into an existing member. It never touches m_valuesList. That field is probably a lazily built list derived from m_values. If the target member had already built it, the stale list survives the copy, and any lookup of a value index, such as mapping the current value to a position in a combo editor, runs against the old choices. Clearing the cache to null is cheaper and safer than rebuilding it eagerly. The lazy path can rebuild it from the new m_values the first time it is needed, and it cannot drift if m_values is shared by reference. I should still check that every reader of m_valuesList tolerates null and rebuilds it.

I should also update the doc comment to say the cache is dropped. The note about fields that are not copied stays as it is. A test should build a member whose values differ from the source, force its cached list, and copy into it. It should then assert that the value index follows the source's values. A second check should cover a target that never built the list.